When the terminal sends its JSON reply in two pieces with a short pause between them, the client stops reading at the pause. It then hands a truncated reply to the parser, and a valid purchase comes back as a parse failure. The client should keep reading until it has the whole reply, even if the reply arrives in pieces, so purchases report the terminal's real result.

ReadResponseAsync loops while stream.DataAvailable is true. It stops as soon as nothing more is buffered at that moment. So if the terminal writes `{"ReturnCode":10`, pauses, and then writes the rest, the loop ends after the first fragment and returns half a JSON object. A fixed delay or a second timed read would only narrow the window. The reply is JSON, so I can tell when it is complete: I keep looping while data is still buffered or the bytes so far do not yet hold one whole JSON value. I check this with a Utf8JsonReader over the MemoryStream buffer, using isFinalBlock false. If Read plus TrySkip succeed, the first value is complete. While it is incomplete, they return false and the loop keeps reading.

If the bytes are not JSON at all, the reader throws JsonException. I treat that as "whole" so we stop and let the parse report the error, instead of hanging until the timeout. Bytes after the first value are ignored. A read returning zero still ends the loop, and the empty-reply error still applies. A test should have a terminal split a reply across a pause of a few hundred milliseconds and check that both ReturnCode and Amount come through.